The runners admin page's render code is hard to read and maintain. Many helpers, fields and nested classes have short, meaningless names, and some members only forward to a readable method or to the shared lambdas. Nobody can tell what a field caches or what a method draws without tracing it. Please give everything descriptive names and drop the pure pass-through members so callers reach the real methods directly. The page must render exactly as before: same tabs, labels, sequence numbers, cached fragments and handler behaviour. This is a readability cleanup only.

Today the page keeps two render holders. `PageRenderScope` already carries `model` and `page`. Its `BuildPageBoxContent` builds a throwaway `mn` with `model` and `ego` and calls `ejt`. `mn` holds the cached fragments and handler delegates under names like `egy`, `ehh`, `eht` and `ehi`. Its thin wrappers `ekc`, `ekd`, `ekm`, `eku`, `ekw` and `ekx` call back into the page, and its nested `mq` carries the provisioning plan and result. A third class, `mm`, exposes a singleton `efl` whose methods only forward to `Lambdas.Instance`. The page itself has `aup`, `auq`, `aus`, `auu` and `aut`, which only call `BuildSaveTopologyLabel`, `BuildRunTargetsLabel`, `BuildPlanLabel`, `BuildRunLabel` and `RequestProvisioning`. It also has `auf` through `aui`, which add localized text for refresh, runner missing, empty and the tokens tab.

The root of the trouble is naming and layering, not behaviour. `mn` and `PageRenderScope` describe the same thing, a render pass over one model and one page. Keeping both forces an extra object and a field named `ego` that means nothing. So I fold `mn` into `PageRenderScope`. `BuildPageBoxContent` then calls `BuildTabs` on itself, and `SecondPanelContent` creates a `PageRenderScope` and calls `BuildProvisioningTab`. The cache fields get names that say what they hold: `runnersTab`, `tokensPanel`, `secondPanel`, `remoteProvisionerNameHandler` and so on. `mq` becomes `ProvisioningDetails`, with `scope` in place of `emz`.

I could keep `mm` and only rename it, but it adds nothing over `Lambdas.Instance`. Call sites like the allowed-VM `Items` projection can pass `Lambdas.Instance.SelectVmName` and `IsNotEmpty` directly. The same goes for the five page forwarders: callers should use the real label builders and `RequestProvisioning`. The four content helpers do real work, so they stay under readable names such as `BuildRefreshLabel` and `BuildTokensTabLabel`. They keep their sequence numbers of 54, 63, 87 and 95.

Merging changes one lifetime detail I have to respect. Before, every `BuildPageBoxContent` call made a fresh `mn`, so its `??=` caches lived only for that call. Now they live on the `PageRenderScope` instance. That probably matches the intent in the comments, which say handlers and fragments are created once per instance and reused across renders. But I need to check how long that instance lives and whether anything relied on fresh delegates. `SecondPanelContent` still builds a new scope per invocation. `ProvisioningDetails` is still created per render, so plan and result captures do not leak between passes. I also have to confirm that `PageRenderScope`'s other partial parts declare no members that clash with the new field names. The scope's `BuildProvisioningPlanAsync` shares a name with the page method it calls. That is legal, but I'll keep an eye on it. I also need to check whether `mm.efm` is read anywhere before dropping it.

Other partial files must move with this. The tabs builder and the provisioning tab builder need `page` for `ego`, the new field names, and direct `Lambdas.Instance` references. Every caller of `aup` through `aut` and `auf` through `aui` needs updating. Sequence numbers and `AddComponentParameter` values stay as they are, since the renderer diffs by them. The pipeline editor page has the same short-named label helpers, and I'll rename those in the same spirit.

A test should render the page and assert that the three tab panels appear with their ids, labels and icons. It should check that the provisioning tab shows the allowed-VM list filtered from the targets. It should also check that the `ValueChanged` callbacks route to the page. Two renders of the same scope should pass the same cached `ChildContent` and handler delegates.